Three client-facing behaviours have no tests guarding them. A local time set on a cron schedule should be stored in UTC and read back as the same local hour and minute. A lockbox file upload refused with 401 and an empty body should still raise an authentication error. A credential lookup should send the whole username, including characters like '#', escaped in the path. Pin these down so later refactors cannot quietly break them.

The existing tests cover cron text and a successful lockbox upload, but not these edges. For QuartzCron, setting ScheduledTimeLocal has to convert to UTC, because Hour.Value is compared against the UTC hour of the same local time. Reading ScheduledTimeLocal back has to convert again so that 8:30 returns unchanged. I build the local time from DateTime.Today so the test does not depend on a fixed date. I derive the expected hour with ToUniversalTime rather than a hard-coded offset, so the test passes in any time zone, including across a daylight-saving change. Minutes are checked only on the round trip, since only Hour is asserted on the UTC side.

For TaskAgentClient, I use the LocalHost helper the other client tests already rely on. An upload answered with 401 and an empty body must map to AuthenticationException from the status alone, not fail while parsing a missing error payload. For GetCredentialByUsername, "office#2" has to reach the server as one path segment. Unescaped, the '#' would start a fragment and the server would see only "office". So I assert the exact recorded path ends in office%232. I expect the current implementation already does all of this, so no production code should need to change. If any test fails, that code needs a look.